The flowgraph node attributes on FindCaster declare their anchor kinds as bare integer casts like (AnchorType) 7. Nobody can tell what kind of anchor is meant without looking up the enum, and a reordered enum would silently break them. Anchor kinds should be readable and consistent across all node classes.

FindCaster's FlowgraphInput and FlowgraphOutput attributes cast integers to AnchorType: 0 for the Sync input, 7 for the caster and skill outputs, and 2 for OnFound and OnNotFound. Related nodes like FindTarget and the Refine* AI nodes use the same casts. Other nodes, such as Cutscene or GetUserId, still use an older CAT constant set (ACTION, DATA, SIGNAL, STRING). So the codebase expresses the same idea two ways. I'm replacing the casts with the named members Default, Other and Event, which keeps the values the same but makes intent visible and survives enum reordering.

Doing this only in FindCaster would leave the inconsistency, so the same substitution goes across the sibling nodes. Array covers the 8 cast. The CAT users map ACTION to Default, DATA to Other, SIGNAL to Event and STRING to String. I should check that each named member really equals the integer it replaces, because a mismatch would rewire anchors silently. A useful test loads FindCaster via reflection and asserts that each anchor keeps its name, its input or output direction, and its type.